In the general's panel on the map scene, a player has no way to learn what a general's skill does. Pressing a skill should show its description as a tip that stays up while the mouse button is held and goes away once it is released. This matters because players cannot judge generals without knowing what their skills do.

At present the map scene's tests open the generals list, click the first entry, and check that the general's panel shows the name 赵云. The panel has a Skill group with entries such as Skill0. A press on a skill probably does nothing yet, or at least nothing the tests check. I want pressing a skill to instantiate the Comments tip under the Canvas, with its Text filled in, and to destroy that tip when Mouse0 is released. Tying the tip's lifetime to the release, rather than to a timer or a second click, is what the feature asks for. The skill's handler and the Comments prefab behaviour probably need changes elsewhere, and that still needs a look.

The test follows the existing path to the panel. It clicks Canvas/GeneralPanel(Clone)/Skill/Skill0, waits 5, and requires Canvas/Comments(Clone)/Text in the show output. It then sends the key Mouse0, waits 5, and requires that no Canvas/Comments(Clone) remains. I also update the file's header comment to mention the skill tip.